The IPC payload wrappers that go through the pipe to the browser have single-letter names, `b<T>` and `c<T1, T2>`. A reader cannot tell what they carry without opening them. The controller code that uses them is also cluttered. `ConvertData` takes a throwaway template argument only to name the type. `SendNavigationCtrl` has parameters called `arg1` and `arg2`. Each handler builds a temporary result and then returns it. I want the wrappers and call sites to say what they mean, with the same JSON on the wire and no change in behaviour, so the messaging code is easier to read and to keep up.

Today the controller receives packets and dispatches on `DataInfo`. For `OnSettingsChange` and `UpdateSettingsPropose` it declares a `b<string>` initialised to an empty string. It then overwrites that value with `packet.ConvertData(settingsName)`, the overload whose argument "only names the type to read" and simply forwards to the generic `ConvertData<T>()`. The empty instance is never used for anything. Every branch also assigns `CreateDataPacket(...)` to `rezPacket` and returns it on the next line. On the sending side, `SendNavigationCtrl(arg1, arg2)` builds a `c<NavigationCmd, string>` into a local `dd`. `SendCtrl` and `SwitchSettings` wrap their string in `b<string>`.

The root problem is the naming. `b` and `c` say nothing, while their properties, `Name` and `Value`, do. I'll rename them `NameData<T>` and `NameValueData<T1, T2>` in the packet class. That keeps the public property names exactly as they are, so the JSON that `JsonSerializer` writes and reads stays the same shape. Only the CLR type name changes, and that never appears on the wire. I considered swapping them for tuples or records with positional members. That risks changing property names or casing in the serialised output, and the browser side depends on `Name` and `Value`. A plain rename avoids that.

With the template overload gone, each read becomes `packet.ConvertData<NameData<string>>()` assigned to a `var`, and the dead empty-string construction disappears. The handlers return `CreateDataPacket(...)` directly. `SendNavigationCtrl` gets real parameter names, `cmd` and `value`, and builds the wrapper inline. It is still passed as `CreateDataPacket<object>` so that it serialises as a plain object, with `Security.None` and fire-and-forget writes as before. Renaming the parameters is source-compatible for positional callers. Any caller using named arguments `arg1:` or `arg2:` would break, so I should search for those.

Deleting `ConvertData<T>(T template)` and renaming the nested classes breaks every other reference. I need to sweep the solution for `Packet.b<`, `Packet.c<` and calls to the one-argument `ConvertData`. That includes the receiving side of the pipe, which probably deserialises the same wrappers, and the tests that currently name `Packet.c<NavigationCmd, string>` and `Packet.b<string>`. Anything that serialises type names, such as logging or reflection, still needs a look, though it is probably absent.

The tests should pin down that the wire format is unchanged. Sending a `NavigationCmd.Navigate` with a URL should deserialise through `NameValueData<NavigationCmd, string>` to the same `(Name, Value)` pair. `SendCtrl("ClearBrowserCache")` and `SwitchSettings("Work")` should round-trip through `NameData<string>` with the expected `Name`. The existing assertions already do this once their type arguments are updated. If they pass unchanged apart from that, the rename is behaviour-neutral.